Every text box on the pocket forms hard-codes its own input limit: 500 characters for single-line fields such as name, owner and contact number, and 1000 for multi-line descriptions. The same numbers are repeated across many forms and are probably assumed again wherever entries are validated or stored. If a limit ever has to change, someone must find and edit every copy, and a missed one lets a form accept text that another part of the app rejects. All short fields and all long fields should draw their limits from one shared definition.

Right now, in this form, textBoxName, textBoxOwner and textBoxContactNo each set MaxLength to the literal 500. The multi-line textBoxDescription and textBoxDamageDescription each set it to the literal 1000. Nothing ties these numbers to each other or to any rule elsewhere. The same pattern repeats across the other entry forms: names, locations, contact numbers, injury types and persons responsible use 500, and descriptions and comments use 1000.

I want two named limits that every form refers to, one for short single-line fields and one for large multi-line ones. They belong in ValidationUtils, as MAX_SHORT_LENGTH and MAX_LARGE_LENGTH, because a validation utility is where the data-length rule naturally lives. Putting them in MiscUtils would also work, since that class already supplies fontProperty to these same controls. But MiscUtils is a grab bag, and the limit is a validation concern. I'll keep the choice of short versus large exactly as each field has it today, so no field moves between categories.

Beyond this form, the other entry forms need the same replacement so no stray literal remains. Some of them fully qualify MiscUtils with its namespace while this form uses the bare name. That suggests this file already imports the Util namespace, but I still need to check that ValidationUtils resolves here and in each form. These assignments sit in designer-style initialization code. If the forms designer ever regenerates it, it might write literals back in, so that is worth watching. Any existing validation or storage code that assumes 500 or 1000 should probably use the same constants too, though I still need to look for it.

MaxLength only restricts what the user types. Text assigned in code, for example when loading a saved record, is not cut to that length, so longer stored values can still show up. This change does not alter that. A test should build each form and assert that every short field's MaxLength equals MAX_SHORT_LENGTH and every description field's equals MAX_LARGE_LENGTH. It should also check that typing past the limit stops at that length.